Print-Job requests reach the server's print handler with an empty document, so whatever follows the attribute block in the request is thrown away and nothing real can be printed. The request dispatcher also still works from the older request representation and operation codes instead of the parsed IPP frame that now carries the operation id and the attributes. Dispatch should run on the parsed frame. Print-Job should hand the actual document bytes to the handler. Unsupported operations should still be answered with server-error-operation-not-supported, naming the code as four hex digits.

Today ExecuteAsync switches on context.Operation, which is typed as IppOperationCode. Each case parses its typed request from context.Request and calls the matching On… handler, and every case except the Microsoft ping first finds and validates the target printer or job. The Print-Job case has a real defect: after parsing the attributes that come before the document body, it calls OnPrintJob with Slice.Nil, so the handler never sees the document. The comment there even says the attributes "precede the document body", but nothing ever reads that body. The Microsoft ping case keys off a constant on IppMicrosoftPingRequest rather than off the operation enum. An unknown operation returns context.Fail(...) with ServerErrorOperationNotSupported.

The context now exposes the decoded frame and the trailing payload separately. So I switch on context.Frame.OperationId, compare against IppOperationId members, and hand context.Frame to every request's Parse. That way each typed parser reads attributes that the frame already decoded, and it no longer works from whatever context.Request was. For Print-Job I pass context.Data to OnPrintJob, which fixes the empty document. I keep the FindAndValidateDevice and FindAndValidateJob calls exactly where they are, so printer and job lookup behave as before. The ping case keeps skipping those calls, and the comment explaining why stays, so ping still needs no printer-uri and no credentials. It now matches IppOperationId.Microsoft4000. I'd rather every case key off one enum than have one case reach for a constant on a request type.

For the default branch I could keep returning a failure response through context.Fail. Instead I throw IppException with the same status, the same "Operation Not Supported" title, and the same message text. My reasoning is that errors from parsing and from the validate helpers probably already travel as exceptions, so one error path is easier to follow than two. Still, I need to confirm that whoever calls ExecuteAsync, probably the middleware, catches IppException and turns it into a proper IPP response with that status, and doesn't treat it as a 500. In the message I cast OperationId to ushort before formatting with X04. An enum only accepts the bare G/D/X/F format strings, so "X04" applied straight to the enum would likely throw instead of giving four padded hex digits.

The using for Renvolia.Web.Rpc appears to be unused once the old request type is gone, so I drop it. Other parts still need a look. Every request's Parse method must accept the frame. OnPrintJob's data parameter must take whatever type context.Data has. Any other IIppServer implementation or subclass that overrides these handlers has to move to the new context shape as well.

There are a few edge cases. A Print-Job with no bytes after end-of-attributes should now produce an empty data slice, not an error, and the handler decides whether that is acceptable. Operation ids that happen to sit near the Microsoft one, or vendor values outside the enum, have to fall through to the default case and not be mistaken for ping. Validate-Job keeps no document, which is correct.

Tests should check the following. A Print-Job request with a known payload after the attribute block delivers exactly those bytes to OnPrintJob. An unknown operation such as 0x000B comes back to the client with status 0x0501 and the message "The operation '0x000B' is not supported by this server." A Microsoft ping without a printer-uri still succeeds. The existing Get-Printer-Attributes, Get-Jobs, Get-Job-Attributes and Cancel-Job paths still resolve the right printer or job from the frame.